With the command box in the scene, typing a jump or walk command should apply the value given in full, not clamped the way the regular console clamps it. Nothing pins this down today, so a regression in the command-box path would go unnoticed.

The existing tests for the command box only cover the interactor. It moves its target to y = -10 and swaps the sprite to buttonOff. Nothing exercises typing commands through it. The movement tests show that pular through the normal console caps upward velocity at 10. The command box is meant to be the unrestricted path, so "pular(robot,15)" there should leave the robot's Rigidbody2D velocity at exactly (0, 15). Likewise "andar(robot,12)" should carry the robot to x ≈ 12. I probably need to check how the command box handles these commands before relying on this.

For the test I build the scene by hand after Host.Clear rather than using the console helper. I want only an InputField named InputField_x, a CommandBox and a robot at x = 0. I run one Host.Frame so they initialise, then set the field text and send Return through Cena.Tecla. Jump velocity is checked right away and exactly. Walking needs time, so I run the host for 3 seconds and compare x to 12 with a 0.5 tolerance, because motion is physics-driven.